Opening the in-game level editor crashes: the scene-side helpers for loading a texture and for starting a draw still throw "Level editor" not-implemented exceptions. The editor should be able to load scene textures from the content folder and start drawing a frame without failing.

Right now both LoadTexture and StartDraw in the SceneEditor class throw NotImplementedException("Level editor"). That means anything in the editor path that reaches them fails outright, whether it loads a texture or begins a frame. Scene textures are plain image files, not compiled content, so I don't need the ContentManager. I can open mContentFolderPrefix + textureName with File.OpenRead and hand the stream to Texture2D.FromStream on sDevice. A using block closes the file once the texture is built. The name is concatenated rather than combined, so the prefix probably needs its own trailing separator, and that is worth checking.

StartDraw takes a fadeValue, but for now the only setup it needs is resetting the viewport, so it calls the existing ResetViewport and ignores the fade. The editor tests should confirm that an editor frame runs without exceptions.